The lesson export to AGSE builds its date and date-time strings from format literals typed out again at every call site: full timestamps for lesson start times, and plain dates for the lesson day and for faculty assignment start, end and assignment dates. The same patterns are repeated across the exporter and its lookups, so a typo or a future format change in one spot would quietly send the API inconsistent values. I want one shared definition of each API format, used everywhere the export writes a date, with the output itself unchanged.

Today the exporter turns `DateTime` values into strings in several places. Each `StartDateTime` on the lesson lines and nested objects, whether built from `startDateTime` or from `s.DataInicio`, is written with the literal "yyyy-MM-ddTHH:mm:ss". The `diaAula` local, built from `s.DataInicio`, uses "yyyy-MM-dd". In the lookups file, the assignment `StartDate` and `EndDate` and the helper `GetDataAtribuicao` also use "yyyy-MM-dd". Nothing in the code says these are the formats the AGSE API expects. They are just strings that happen to match.

The problem is duplication, not wrong output. There are five date-time sites in this file alone, several of them deep in nested initializers, and it is easy to edit one and miss another. A missing "T" or a swapped "MM" and "mm" would compile fine and only show up as a rejected or misread record on the remote side.

`LessonMappingHelpers` already serves as the shared home for mapping concerns in this export. `GetFormacao` is called from the same initializers. So I will put two constants there: a date-time format and a date-only format. Every call site in this file and in the lookups will reference them. I prefer constants over a helper method that takes a `DateTime` and returns a string. A method would hide the format behind another call, and it would also invite handling nullables or culture inside it, which widens the change. With constants, each line keeps the plain `ToString(format)` it has now and only swaps the argument. Keeping them as `const string` also lets them be used anywhere a literal was.

The values must be exactly the current literals, character for character, so the serialized payload stays identical. I am not adding a culture argument or touching the `DateTime` kinds here. Those behave as they already do, and changing them would be a separate decision. `GetDataAtribuicao` still falls back from `DataAtribuicao` to `Inicio` before formatting. Only the format argument changes, not that fallback.

The lookups file has to change alongside this one so the two formats are not still defined in two places. After the edit I should search the integration for any remaining "yyyy-MM-dd" or "yyyy-MM-ddTHH:mm:ss" literals and decide whether each one is an API value. Anything that is should switch to the constants too. A literal used for something else, like a log message or a file name, probably should stay local.

A test should check that both constants equal the expected strings. It should also format a known `DateTime` through the export mapping and assert the exact output, for example a `StartDateTime` with the "T" separator and zero-padded seconds, and a date with no time part. That way any later change to the shared formats shows up as a failing assertion, not a silent change in what the API receives.